The editor's new-label window no longer builds. Its partial class parts each declare their own parameterless constructor, and the selection-trigger helper uses a trigger type that does not fit. Without a fix the window cannot be built or opened, so it needs to compile again.

In this part, `NewLabelWindow` has a parameterless constructor that only calls `InitializeComponent`. Another part declares a second parameterless constructor, which also sets `MinWidth` and `MinHeight`, and a third part has a primary constructor taking an optional `LabelTemplateModel`. The compiler rejects the duplicate constructors. I'll remove this constructor and keep `NewLabelWindow(bool isCreate = true, LabelViewModel labelVM = null)` as the only entry point, since it already runs `InitializeComponent` and builds the rest of the state. The sizing rules move into it after `InitializeComponent`, because `MinWidth` reads the `Width` that call sets. That constructor still needs a check for whether the `Icon` assignment from the dropped constructor is set anywhere else.

`CreateSelectionTrigger` builds a `DataTrigger`. That type probably isn't available as a code-built trigger in this UI stack, so I'll make it a `DataTriggerBehavior` and keep the same `Value` matching. Its callers probably attach the result differently now, as a behavior rather than a style trigger, and need a look. A test should construct the window and check `MinWidth` against the designed width. It should also check that selecting an item shows the flag and deselecting it hides the flag.